Clicking a download button on the incoming list before any row has been picked should send no file and just show the page again, the same way a picked row with a NULL scan already behaves. The list should stay intact. Today that no-pick case isn't handled, so the click has no defined outcome.

SaveFileFSFile, SaveFileFS1File and SaveFileFS2File set Session["nunu"] and then open a connection to read the "fstream" flag from nast. After that they fetch the scan for the key in Session["nfnf"]. Nothing handles the case where Session["nfnf"] has never been set, which happens when the user hits download before picking a row. The query probably runs with a null key, and it still needs a look what happens then. I will return early in all three handlers, right after Session["nunu"] is set, so that flag still gets its value and no database work happens. The doc summary gets a sentence describing this. A check only on the client side would not cover direct postbacks, so it goes in the handlers.

For the test, I will turn the existing NULL-scan fact into a theory. One case picks doc "2", whose foto0 is NULL. The other picks nothing. Both must assert that there is no Content-Disposition header and that GridView1 still lists 3, 2, 1.